Two kit behaviours go wrong in ways the weapon tests do not yet catch. When a pooled object is spawned at a position and rotation for the first time, it may wake up before it has been placed, so anything it does on enable sees the wrong spot. And when a weapon earlier in the list than the current one is destroyed, the current selection may jump to another weapon. Both should be fixed and covered by tests.

In the spawners, a name the pool has not seen yet is handled by building a one-copy list with MakeList and then calling SpawnObject(obj) again. That second call goes through the ordinary spawn path, which probably activates the copy straight away. Any position and rotation the caller passed are applied only afterwards, so a component's OnEnable runs at the prefab's old transform. Both S_ObjectSpawner<T> and S_ObjectSpawner<T, S> have this shape. I would return ReturnObj(obj) there instead, so the positioned overload can place the copy before it is enabled. I prefer this to moving the placement code into every branch, because it keeps placement in one spot. The earlier spawn tests only checked a.position after the call, which is already right by then. That is why they never failed.

To pin the timing down, I will add a small test-only MonoBehaviour that records transform.position in OnEnable. I will put it on the bullet prefab used with the two-type spawner and on a fresh "Dust" prefab used with the one-type spawner. Each first spawn at Vector3.one must record Vector3.one. The Dust prefab has to be new so that its name takes the unknown-name branch.

For weapons, the risk is that FPS_Weapons stores the current weapon as an index, or rebuilds its list, when a weapon is destroyed. Removing an entry before the current one would then shift the selection. The fix for that lives in the weapon code and still needs a look. The test switches to slot 1 with ForceSwitchWeapon, destroys the pistol, steps one frame, and expects GetCurrentWeapon() to still be "Rifle".